Saving or loading high scores leaks the storage container if opening highscores.lst throws, for example on an access error or a locked file. The exception escapes before the cleanup runs, so the container is never disposed. Whatever happens when the file is opened, the container should always be released, so later storage operations keep working.

In both the save path and the load path, `File.Open` is called before the try block. Only the try/finally closes the stream and disposes the container. If `File.Open` throws, with `FileMode.Create` when saving or `FileMode.Open` when loading, control never reaches the finally. The exception propagates and `container.Dispose()` is skipped. That leaves the storage container open, which probably blocks or breaks the next attempt to open one. I could add a second try around the open, or wrap the stream in a using block. But that would still need the container disposed on the open-failure path. The simplest fix is to declare `fs` as null, move the open inside the existing try, and have the finally close the stream only when it is non-null. Container disposal then stays unconditional.

The edge case is the stream being null because the open failed. The null check covers it, so the finally never throws a NullReferenceException that would hide the real error. On the load side the `File.Exists` check stays outside, but a race or a permission problem can still make the open fail. A test should force `File.Open` to throw and assert that the container is still disposed and the original exception still reaches the caller.